In the multi-edit dialog with "Single Slide" ticked, Move Down puts slides in the wrong order. Moving a row down should swap it with the entry right below it. Instead, the following entry lands above the row before the selected one. When the following entry is a table of contents split over several pages, its extra pages are left behind. The slide order after Update should be exactly one swap of the two neighbouring entries.

In the single-slide Move Down path, the move works by relocating the following entry (newAMSlideTags) up to the selected row's position. For rows other than the first, the "single" case takes the target position, itemsToMove, from the amSlideTagsIndex of the grid row at selectedRowIndex - 1. That is the row above the selected one, so the following entry skips past two rows instead of one. The comment says the top row uses its own position only because there is no row above. In fact the own position is correct for every row, so I'll read selectedRowIndex in both branches and reword the comment. The if/else then gives the same value on both sides. I can collapse it later, but keeping its shape makes the fix minimal.

The other fault is in the branch that moves the following entry when newAMSlideTags differs from selectedAMSlideTagsIndex. There itemsToMove_Down counts 1 plus TotalToCsSub of the selected entry, but the block being moved is the following entry. When a paged ToC follows a title, only one ToC slide moves and its hidden page stays put. The count must come from amSlideTags[newAMSlideTags].TotalToCsSub. The selected-row recomputation after the move still uses itemsToMove_Down, which now reflects the moved block. That probably lands the selection correctly, but it needs a check.

Tests should cover two decks. One is a plain agenda deck where one middle row moves down. The other has a two-page ToC after the title, with the title moved down twice. For each, the test checks the resulting slide order, allowing for the refresh recreating the hidden page.